The shared scrolling base class that lists, tab bars and this panel derive from exposes its members only under unreadable names. Examples are the scroll offset, the scroll velocity, the scrollbar X offset, the horizontal flag, the content-size override, the view-rect override, the click handler and the drag tracker. This makes every scrolling subclass hard to read and easy to get wrong. The wanted outcome is for these inherited members to read clearly in every subclass, including this one, with no change in scrolling behaviour.

This panel inherits from the common scrolling base. Its constructor sets an inherited field to 5, and neither of the other subclasses shown uses that field. One method returns the inherited scroll offset, shifted by half the gap when a flag bit (value 4) is set and the panel's own height is below the frame height. A reset method zeroes both the scroll offset and the scroll velocity. The content-size override returns the panel's stored height. All of these touch base members whose names say nothing.

I am giving those base members readable names: ScrollbarOffsetX, ScrollPosition, ScrollVelocity, and GetContentSize. I am doing it in the base class itself rather than adding local aliases or wrapper properties in each subclass. Aliases would leave two names for the same state, and overrides would still have to match the unreadable virtual name. Because the rename touches the base and its virtuals, every subclass has to move together. ScrollListWindow also uses GetViewRect and DragTracker, and ScrollingTabBar uses OnClick and Horizontal. Any other subclass or caller of these members, including any reflection or serialization that uses them by name, still needs a look, or it will fail to compile or silently stop overriding.

Behaviour must not change. The offset arithmetic and the flag-4 centring condition stay exactly as they are, and so do the reset to 0f and the constructor value. A test should pin down a few things: the centred offset when the panel is shorter than the frame, the raw offset otherwise, zeroed position and velocity after reset, and GetContentSize returning the stored height. I would also check that ScrollListWindow and ScrollingTabBar still dispatch through their overrides.